Trimming an answer to a given length drops too much text. When the cut falls inside a run, that whole run is lost. For runs "ab", "cd", "ef" trimmed to 3, the answer should read "abc" but comes out short. The answer text needs to end exactly at the requested length.

After the loop builds answerNodesTmp, iCurLength is the total length of the kept nodes. That total can be more than iLength when the last kept run crosses the limit. In that case the code calls SplitNode on that run with iLength as the offset and then removes the run from nodesInAnswer. This is wrong twice over. iLength counts from the start of the whole answer, not from the start of that run, so the offset is wrong for any run but the first. Removing the run also throws away the characters that should stay. The comment assumes iCurLength is less than iLength, but the branch actually runs when the nodes overrun.

I will split the last node at its own text length minus the overrun (iCurLength − iLength). I will keep it in nodesInAnswer, so its leading part stays in the answer. I expect SplitNode to move the trailing part into a new run outside the answer, but that still needs a check. I use Range.Text.Length so the offset is measured the same way as the node's text. GetAnswerText then builds the result. The test should use three two-character runs and a length of 3, and expect "abc".